In the sample plate filling settings dialog, the Cancel button shows no readable caption. The program's font is nearly as tall as the button, and the word "Cancel" gets lost. Users should see the caption in the program's normal font without having to guess which button cancels. This small button should show its text like the other buttons do.

The Cancel button in SamplePlateFillingSettings is only about 20 pixels tall. With the program's font applied, the font height comes within a few pixels of the button height. The button probably applies padding or a fit check that leaves no room for the text, so the face is painted with only the border. I do not want to just make the button taller. That would hide the fault for this one dialog while any other tight button in the program's font stays broken. The caption should draw even when it barely fits. I still need to check whether a wider fix in the shared button drawing affects other dialogs whose buttons are being resized.

The test opens the dialog from a real sequence window and reads the private simpleButton_Cancel field by reflection. It first asserts that the font height is greater than the button height minus 6, so the test really covers the tight case. It then renders the button to a bitmap and counts dark pixels, with brightness below 0.3, only inside a 4-pixel inset so the border is not counted. It expects more than 20 such pixels. The sequence form is disposed in a finally block.